The iTunes library import code is hard to follow because several local variables have names that no longer match what they hold. The variable holding a track's ID has an unclear name. The flag that ends the per-track loop is named after the artist, though it is set when the Location key is handled. The flag ending the playlist track-array loop says "raw data". The playlist's track ID sits in a separate string with a plural name. Please rename these so the parsing code reads correctly, with no change to how libraries and playlists are imported.

The track parser reads the value after the Track ID key into a local called sMinusWinKey. It is unclear what that name means, and the value is simply the track ID, which is written to the trackID column. The while loop then runs until a flag called artistFound is set, or until the track's closing dict is reached. That flag is only set in the Location branch, after filePath and artistAndTrack are filled in. The comments above the loop already say the loop ends at Location, so the name contradicts both the comment and the code. I'll rename these to sTrackID and locationFound.

The playlist parser has the same problem. The inner loop over a playlist's track array is controlled by trackArrayRawData. It is reset to false when a new array subtree starts and set to true once the playlist row has been added to dtPlaylistList. So it really marks that the end of the track array has been handled, and trackArrayEndFound says that. The ID read after each Track ID key goes into sTracksInPlaylist, which sounds like a collection but holds a single ID. That ID is used to build the dtTracksInPlaylists filter, with single quotes doubled. The function already declares a string sTrackID initialised to empty. I'd rather reuse it and drop the extra local than keep two variables for one concept. Before I do, I need to check the rest of the function to confirm nothing else reads or relies on sTrackID keeping its empty value. If something does, reusing it would quietly change behaviour.

I could have fixed only the loop flags, or only the comments. But the mismatched names are what make this code hard to reason about, especially the artistFound flag, which hides the fact that Name, Artist and Album only count if they come before Location. Renaming is cheaper and less risky than restructuring the loops. I'm deliberately keeping this to names only: the loop conditions, the reads and the filter construction stay as they are, so any behavioural question remains a separate piece of work.

The edge cases are the ones that existed before, and they should stay the same. A track with no Location key still ends at the closing dict and still produces a row. An ID containing an apostrophe still gets it doubled in the filter. Each playlist's track count is still reset per array. Because sTrackID in the playlist function is now assigned inside the loop, its value after the loop is the last ID read rather than empty. That only matters if later code in the function uses it, which is part of the check above.

No other file has to change, since these are all locals. A regression test should parse a small library with one track that has Location after Name and Artist, one track without Location, and a playlist with a few tracks, including an ID with a quote. It should then check that the trackID, filePath, artistAndTrack, playlist trackCount and playlist hashtable entries match the current output exactly.